The balancer tool scene does not balance or replay the mission's battle. The balancer is set active as soon as it is built, before the battle scene exists. Even then, the end of a run does not make the waves easier or harder and play the level again. Wanted: load the balancer first and then the chosen battle. It should play the battle and adjust the waves. It should then replay the level with the adjusted waves, and it should survive each reload.

Today BuildBalancer creates the AIBalancer, configures it, and finishes by setting IsActivated to true. That happens while the balancer's own scene is the one loading, so the balancer starts working before the battle it is meant to balance exists. Nothing re-arms it when the battle scene arrives or is reloaded. Restart in AIBalancer is empty, so a finished run never copies the new balance or reloads the level. I'll drop the eager activation and subscribe to SceneManager.sceneLoaded instead. Any scene whose name differs from BalancerScene sets IsActivated. I use |= so that a later load of the balancer scene itself does not turn it back off. Tying activation to the load event, rather than a fixed frame delay, also covers the replay, where the battle reloads under the kept balancer.

Restart itself needs to mark the run finished, copy newBalance from the spawner, remember the active scene name and unload it, with OnUnload handling the reload. SpawnManager has to attach UnitDataGatherer when AIBalancer.Link exists. The battle root needs a UIRoot component.

A test should load the balancer scene, then the Terran battle. It should check the towers built from the damage table, then run until the first wave overruns. It should assert exactly one further scene load and a lower wave-0 total HP. One concern is that the lambda captures the balancer and never unsubscribes, which probably needs a look if the object is destroyed.